The generated C# reflection classes for the message files do not agree on where the shared Error and RequestProperties reflection types live. One file refers to them at global scope, another under Ixtetor.Protobuf.Messages. Both should point at the single location, Ixtetor.Protobuf, so that the generated code builds. Every request and response message, such as TaskSubmitRequest and DesignImport, should then round-trip through protobuf serialization without errors.

This reflection class builds its FileDescriptor through FromGeneratedCode. It passes an array of the descriptors it depends on: Auth, Error, RequestProperties and Component. Reading each dependency's Descriptor property runs that reflection class's static initializer first. Right now Error and RequestProperties are referenced as global::ErrorReflection and global::RequestPropertiesReflection, which assumes those files have no C# namespace. The design import reflection file instead uses Ixtetor.Protobuf.Messages.ErrorReflection. At most one of these can match the real generated classes, so at least one file references types that do not exist. The fix is to point both at global::Ixtetor.Protobuf.ErrorReflection and global::Ixtetor.Protobuf.RequestPropertiesReflection. That probably follows a csharp_namespace set on error.proto and request_properties.proto.

I am correcting the fully qualified references rather than adding using directives or aliases. Generated code always uses global:: qualification, and the array order has to stay the same as the import order in the serialized descriptor. Other generated files that depend on error or request_properties probably need the same correction and still need checking. Only the namespace part of each reference changes, and the Auth and Component entries stay the same. The tests should build the request and response messages for several services, including TaskSubmitRequest, DesignImport, UserPayForComponent and ComponentCreate. They should round-trip each through serialization and check nested Auth and Error fields, along with oneof dummy cases such as ErrorDummyCase. That proves the descriptors resolve and the types load.